In the calendar week browser, if focus sits on another control and the user then clicks a year button, the browser does not reliably select that year or show its week details. Clicking a year should select it and show the details, whatever had focus before.

When focus comes into the browser, splitContainer1_Enter runs selectYearNumberButtonControl(_selectedYearNumberControl, false) to move focus back to the year that is already selected. That Select can raise Enter again, so the handler probably runs re-entrantly. It also probably fights the year the user actually clicked, so the button_MouseClick for the new year does not end up holding the selection. My fix is to unhook splitContainer1_Enter while the handler does its own Select and hook it back up afterward. I prefer that to a boolean guard because it keeps the handler's existing behaviour and keeps the fix in one place. I also update the summary comment to say why the unhook is there.

The test puts a TextBox and the browser on screen and sets KalenderwocheID to the current week. It focuses the TextBox first, then focuses the button for next year from _year2Control and calls button_MouseClick on it. It should check that _selectedYearNumberControl is that button and that tableLayoutPanelDetails is visible.